In the race start dialog, the variable that holds the button width is named `butLocX`, which reads as a position. The end button also recomputes the same width inline instead of reusing that value. This is confusing and invites the two buttons drifting apart if someone edits one expression. The code should read clearly and give both buttons an identical width, with no change in layout.

Right now `butLocX` is computed as the available width, `widthPerc*Screen.width` minus three margins, halved. Despite its name it is the Start button's width, and it also serves as the offset for the End button's x position. The End button then repeats `(widthPerc*Screen.width-3*defMargin)/2` literally for its own width. The numbers agree today, but the name misleads and the duplication is a trap.

I'll rename the value to `buttonWidth` and use it for both widths and for the End button's offset. That keeps the x expressions exactly as they are. I'm not introducing separate width and position variables, because the position is just the width plus margins. The `GUI.enabled` toggle around Start, which depends on `getCurrentCarId()!=-1`, stays untouched. The same inline-width duplication in `QuestionDialog` gets the same treatment. Sibling renderers with typo'd names probably deserve a look too. Nothing behavioral should change, so a check that both button rects keep the same width and x positions at several screen sizes is enough.